On the race HUD, the best-time readout never shows the player's real best lap. Every frame it is reset to the placeholder "BestTime:02:00 ", which overwrites any best time written after a finished lap. Separately, Update keeps starting new ShowGUI coroutines while time is frozen, and those can never finish. After a lap the HUD should keep showing the actual best time, and no pointless coroutines should pile up while the game is paused.

Update calls LapTime and then starts a fresh ShowGUI coroutine on every frame. ShowGUI first writes the time and timer texts, then unconditionally sets carScript.bestLap's text to "BestTime:02:00 ". Only after that does it handle FinishObj.bestTimeBool when LapVar is above 1. Whatever the lap logic further down puts into the best-lap label, the next frame's placeholder write replaces it. The fix is to keep the placeholder only while LapVar is at most 1, meaning no lap has completed yet. That matches the existing LapVar>1 threshold used for the lap-time branch, so the two conditions don't overlap and don't leave a gap.

Second, the doc comment notes that each frame with an end condition queues another 2-second wait before freezing time. Once timeScale is 0, those scaled waits never finish, so any coroutine started then is dead weight that accumulates. Guarding the StartCoroutine call with Time.timeScale > 0 stops that. The trade-off is that the HUD texts stop refreshing while time is frozen, but the clock isn't moving then anyway. The sibling GameGUI and GameGUI1 classes need the same two changes. A test should check that during the wait before the freeze, the bestLap label shows a "BestTime: " value rather than the placeholder, and that time scale still reaches 0 afterwards.